The unit-case test for the divided round section with a joint perpendicular to the lattice girders configures its input with enum members that do not match the values the project's enums use, and the sibling tests are being brought onto those values too. This test should set its inputs and expectations using the same enum members as its siblings. It should then compile and run against the actual contracts, so the numeric checks on the unit case keep guarding the calculation instead of failing on stale names.

The test builds an HDB position for a Pririra case. It sets the arrangement strategy, the joint horizontal alignment, the surface roughness, the upper-loop input option, the slab type, the reinforcement input option, the arrangement Art, and the two lattice girder types. It then asserts a long list of computed values, including the inner and outer perimeter types. Each setting uses a member name of its own: EArrangementStrategy.notOptimized, EJointHorizontalAlignment.notOptimized, ESurfaceRoughness.rau, UpperLoopOfDiagonalsInputOption.input, SlabTyp.twowayspanning_column, EInputOptionsReinforcement.Rho, HDBArt.Slab, ELatticeGirderType.noLoops and smallLoop, and PerimeterType.Polygon. These names are inconsistent with each other and with what the sibling tests use.

The sibling tests in this suite also carry their own variants, such as Continuous, Centric, DirectlyAdjustedJointFinish, zweiachsig and Vereinfacht. They are being moved onto one shared set: EArrangementStrategy.Standard, EJointHorizontalAlignment.Center (Left in one of them), ESurfaceRoughness.rough, UpperLoopOfDiagonalsInputOption.Manual, SlabTyp.Composite, EInputOptionsReinforcement.Ratio and HDBArt.Undefiniert. That convergence strongly suggests these are the members the contracts actually define, and the names used here probably don't resolve at all. The fix is to use that same set here so the file compiles against the real enums. For the girder types I pick ELatticeGirderType.E for the assembling girder and EQ for the additional girder. I still need to confirm both exist and keep the distinction between the two girder roles.

I don't want to add aliases or new members to the enums just to make old test names resolve. That would spread duplicate meanings through the contracts for the sake of one test. The tests should follow the production enums, not the other way round. Where several sibling tests already agree on a value, I copy it exactly, which keeps the suite uniform and easier to review.

Some of these choices are not purely cosmetic, and I need to check them. Right after the reinforcement option is set, the code does CType(RhoProvider, rhoSimple), and the comment says this throws InvalidCastException if the provider is any other type. So I must verify that the Ratio option yields a rhoSimple provider. If it doesn't, the test fails before any assertion. Rho stays at 1.26 percent. The Center joint alignment, the top vertical alignment and the 4 cm joint width matter because the girder positions at y = 560 and y = 600 depend on them. The Standard strategy must also not change how girders are chained, since the comments describe girder 0 running from 560 down 800 mm to -240. Composite and Undefiniert could in principle influence the calculation as well. I'll check that the expected values hold with them and not assume it.

The perimeter type assertions change from Polygon to Rectangular for both the inner and outer perimeter. This is an expected-value change, not a rename, so it needs more care. I expect the calculation to report a rectangular perimeter for this geometry, but I should confirm against what the code actually returns rather than just flipping the expectation. Everything else in the assertion block stays as it is. That includes MaxDistanceZoneC of about 199.3333 mm, MaxDistanceZoneD of 319.5 mm (1.5·d), and the As_Req(0) value of 3648.375 derived from fyk = 500.

The test should still pin down the full set of numeric results for this unit case: zone distances, required reinforcement, the girder start and end coordinates, and now the rectangular perimeter types. If any of these shift after the member substitutions, that reflects a real semantic difference in the chosen members. I'd investigate it rather than loosen the tolerances.